The flag-saving code in the harvest routine of the static class Res stores the box's healsOnDestroy, nitroOnDestroy and itemMagnetOnDestroy values in one-letter locals. They are hard to read next to the restore in the finally block. Give them descriptive names, with no change in behavior.

Right now the routine copies r.healsOnDestroy, r.nitroOnDestroy and r.itemMagnetOnDestroy into locals named h, n and m before setting applying to true. In the finally block it clears applying and, if r is non-null and not WasCollected, writes those three values back inside a try/catch that swallows failures. The logic is fine. The problem is that the restore line assigns h, n and m, so a reader has to look back to the declaration to check that each flag gets its own value back. A mixed-up pairing would be easy to miss.

I'm renaming the locals to heals, nitro and magnet and updating the restore to use them. Both sites have to change together, and nothing else in the method touches these names. The WasCollected guard and the empty catch stay exactly as they are. No new test is needed, but an existing check that a surviving box keeps all three flags after the harvest would confirm the pairing still holds.